Choosing a "Lo creiamo noi" product in the store currently does nothing: once those picks name the designers' flow rather than the program's own composer, the new-order routine has no handling for that composer and silently returns. The user should get a new order at once, which then opens the designers' flow where cover and box are chosen. Separately, building a new order can throw when the active order has no cover order. It also discards the cover order it was given. A new order should simply keep the cover order handed to it.

CreaNuovoOrdine branches on the composer of the pick. The EasyComposer path offers the frame, box or cover pickers, and the ScatolaComposer path offers the cover picker. Any other composer falls through and does nothing. With CreamoNoi and CreatoPerTe now aliases of FlussoCopertina, a "Lo creiamo noi" pick lands in that fall-through. I'll add a FlussoCopertina branch that calls CreaOrdine straight away with no frame, box or cover, the same as the plain EasyComposer case. I won't reuse the picker logic, because cover and box are chosen later: ModificaLibro opens LoCreiamoNoiComposer for that composer. I'll update the summary comment to say so.

The second problem is in CreaOrdine. It sets App.OrdineCreate to the new order and then immediately overwrites it with App.ActiveOrdine.OrdineCopertina. It then sets ord.OrdineCopertina from that object's own OrdineCopertina. So the OrdineCopertina parameter is thrown away, App.OrdineCreate ends up pointing at the wrong order, and a null cover order on the active order throws. On the store path the cover order passed is null, and the active order probably often has none, so this path would likely crash. I'll drop those two lines and keep the assignment of the parameter, leaving App.OrdineCreate as the new order. The copy of OrdineCopertinaPersonalizzata from the active order and the later clearing stay as they are. That copy still dereferences App.ActiveOrdine, which is worth a look.

Tests should pin the enum aliasing. Nessuno, None, NessunComposer and NONE should equal EasyComposer, and CreamoNoi and CreatoPerTe should equal FlussoCopertina. Old composer names in saved cart files should still deserialize. The existing test that listed CreamoNoi and CreatoPerTe among EasyComposer picks has to lose them.